The SSD import wizard misbehaves in two failure cases. If the project check fails, for example because no workspace is open or the active project is a global project, the wizard still goes on to read the project. The next wizard then lists that project's screens, and starting a wizard that has already shut itself down is not safely a no-op. Separately, when the import itself fails, such as on an SSD file that is not XML, the run appears to finish normally and the error is lost. Both failures should stop cleanly and be visible.

The wizard runs a project check when it is built. It should close itself when there is no workspace and refuse a global project. From the symptoms, the check probably reports the problem but does not return early. Code after it still gets or fills the shared Controller from the project. Because Controller is a singleton, anything read there outlives the rejected wizard, and the next GetInstance hands back screens from a project the user was told is unusable. The fix belongs in the constructor path: once the check fails, nothing may touch the project. StartWizard on an already disposed instance must also do nothing rather than throw.

The import runs in bWorker_DoWork on a BackgroundWorker. If DoWork catches its own exceptions, RunWorkerCompleted sees no Error and goes down the success path. I would rather let the exception leave DoWork, so the worker passes it on through e.Error and the completion handler can report it. Showing a message from inside DoWork is the other option, but it runs on the wrong thread and still ends in "finished". The completion handler probably needs a look so it branches on Error.

The tests need to pin down both cases. For the check, I reset the singleton and close any modal message boxes with a timer. A null workspace must leave the wizard disposed, and StartWizard on it must not throw. A project marked IsGlobal must leave a fresh Controller with an empty screen list. For the import, I write a non-XML .ssd file, point the settings at it and call bWorker_DoWork directly through reflection. Reflection wraps the error, so the test expects a TargetInvocationException.